When a picture's longer side is fitted to its PictureBox and the other side still overflows, ResizeImage stretches the result to fill the whole box. Pictures come out distorted. They should keep their proportions and fit entirely inside the box.

ResizeImage in ConstManager scales the bitmap along its longer side. In the wide branch, a while loop runs if the height still exceeds the area height. It subtracts the overshoot from both dimensions, which leaves newHeight at areaHeight and newWidth at areaWidth. The image is therefore resized to exactly the box and loses its aspect ratio. The tall branch mirrors this. The method's own comment describes the 400x300 image in a 200x100 box ending at 200x150 and then having its height forced to 100, so the width stays 200 and the picture is squashed.

I'll keep the loops but change their bodies. When the height overflows, I set newHeight to areaHeight and compute newWidth from the original bmp proportions in double, then truncate to int. The tall branch does the same with width and height swapped. Each body still runs at most once. I'll update the method comment to say the example now ends at 133x100. A test should check both branches: 400x300 in 200x100 gives 133x100, and 300x400 in a 50x100 box gives 50x66.